The device registry is hard to read and review. Its status codes, band limits and product-info members are referred to by short names that say nothing about what they mean. Even the doc comments have to refer to "dlj, dlf, dlg" to explain how families of entries differ and how lookups pick a family member. I want these members to have descriptive names wherever the registry and its callers use them, so the lookup and grouping rules can be checked by reading them. Entry contents, entry order, lookup results and grouping results must all stay exactly as they are.

The static constructor builds sixteen entries through CreateEntry. Each call passes a name key, a model key, a primary status code, three flags and a group string. The entries form families that share a model key and differ by name key and primary code. Four families use dlj, dlf and dlg. Two pairs use dlh and dli. CreateEntry gives every entry the same four band limits from PropertyKeys.dbh, dbk, dbl and dbm, and a second code of StatusCodes.dlk. FindEntry matches on blo() and then, for the four family names, returns the first member for dlj, the second for dlf, and the third for anything else, including 0. IsSameGroup and ExpandEntry also compare blo() results, and the active-entry filter calls blr().

The problem is only that these names carry no meaning. A reader cannot tell which code is the "first" one without cross-referencing StatusCodes. The comments have to restate the opaque names. Nothing about behaviour is wrong.

I will rename the members at their declarations and update every use, rather than adding aliases or more comments. Aliases would leave two names for one thing. Comments would keep drifting from the code. Other classes are being cleaned up the same way: EntryCollection moves from dtm and dtp to Id and Name, and the channel list control moves to GetComponents and GetRecordCapacity.

For the status codes I will use ordinal names that reflect how the registry treats them: Primary, Secondary, Tertiary, Quaternary, Quinary. The shared second code becomes Common. For the band getters I will name each after the band it returns: DefaultBand, Band136To174, Band350To400 and Band450To520. I still need to confirm each getter's body matches its new name before settling on them. blr() becomes IsActive(). blo() becomes a ProductName property rather than a method. That changes the declaration in ProductInfo, so the getter must return exactly what blo() returned, with no caching or trimming. The doc comments on the constructor, CreateEntry and FindEntry should use the new names.

The edge cases are about keeping this a pure rename. The order of the CreateEntry calls and entry assignments matters, because FindEntry and IsSameGroup reference specific fields and GetSortedEntries sorts the array in place. That order must not shift. The fallthrough in FindEntry, where any code other than Primary or Secondary yields the third member, must survive unchanged. That includes code 0. The mix of == and Equals in the name comparisons stays as it is. ExpandEntry's Equals call on ProductName will still throw if the name is null, just as it did before.

Beyond this file, StatusCodes, PropertyKeys and ProductInfo need their declarations renamed. Every other caller of these members in the project has to be found and updated, which still needs a full search.

Tests should pin down the following:
- FindEntry, for each of the four family names, returns the first, second and third member for Primary, Secondary, and both 0 and an unrelated code.
- FindEntry returns null for an unknown name.
- IsSameGroup is true for each paired group in either order and for identical names, and false across groups.
- Every created entry has Common as its second code.
- The four bands appear in the established order.
- Only entries whose IsActive returns true are collected.